When loading opt-in and opt-out results for a scenario fails, for example because the table query throws, the view stays stuck in its busy state. The result collections also stop sending change notifications to the UI, so they look empty or stale until the app restarts. A second problem: switching to another scenario keeps the "file downloaded" flags from the previous scenario. Loading should always clear the busy state and turn notifications back on, even when it fails, and each new scenario should start with both download flags reset.

Right now LoadData sets IsBusy to true, awaits a Task.Run that calls LoadFromCloudTable for "OptIn" and "OptOut", and only then sets IsBusy back to false. LoadFromCloudTable suspends change notification on the target SmartCollection, clears it, pages through fileStatusTable.Query filtered by ScenarioId and RelatedTask, parses each row into an OptResult, and then resumes notification. Nothing guards either step. If the query, the paging or OptResultsExtension.ParseFromFileStatus throws, the resume call never runs and IsBusy never goes back to false.

My fix is to wrap the collection work in try/finally so ResumeCollectionChangeNotification(true) always runs, and to wrap the await in LoadData the same way so IsBusy resets. I'm using finally rather than catching and swallowing. The error still surfaces the way it does today, and only the cleanup is guaranteed. The ScenarioId setter calls LoadData without awaiting it, so an exception probably ends up unobserved. Adding logging or user feedback for that is a separate question. Suspend is called before the try block, so the try/finally only covers a suspend that has already taken effect. In the setter I also reset OptInFileDownloaded and OptOutFileDownloaded to false before GetTitle and LoadData, so nothing carries over from the previous scenario. The other view models that suspend collections or set IsBusy get the same guarding.

Tests should make the table query throw and check two things: IsBusy ends up false, and the collection sends notifications again afterwards. They should also check that changing ScenarioId clears both download flags.